Resizing an element in the logic editor by dragging one of its corners changes the wrong edges. The element jumps or grows from an unexpected side. Dragging any corner should move only the edges that meet at that corner, while the opposite corner stays fixed.

The resize handler switches on mPos. For each corner it sets a translation tl and a size change sz from the drag delta (dx, dy), then calls Translate and Resize on elementEditor.CurrentElement. The current case bodies are each assigned to the wrong corner. LeftBottom gets the top-left behaviour: it moves both X and Y by the delta and shrinks both dimensions. RightBottom gets the top-right behaviour. LeftTop gets the plain grow with no translation, which belongs to the bottom-right corner. RightTop gets what bottom-left needs. With Y growing downward, a bottom corner must never translate Y, and a right corner must never translate X.

I am keeping the switch and reassigning each body to its proper corner, so the edges next to the grabbed corner move and the opposite corner stays put. A left corner translates by dx and adds -dx to the width. A top corner translates by dy and adds -dy to the height. Right and bottom corners only add dx or dy to the size. I still need to check that the code that sets mPos names corners the same way, so the labels and the hit test agree. A test should drag each of the four corners and confirm that the opposite corner's position does not change.